Several controller actions carry names that don't match what they do. In this Folha controller, the "considerarvencimentos/existe" endpoint is still named GetExisteDepartamentoRH, probably left over from copy-paste. The overview endpoints also return a bare 304 literal. The names and status codes should read clearly, and routes and responses must stay as they are.

GetExisteDepartamentoRH serves the "considerarvencimentos/existe" route and fills a DadosConsultaConsiderarVencimentosConteudo, so its name is misleading. I'll call it GetExisteConsiderarVencimentos to match the route. The route attribute and the `nome` query parameter don't change, so HTTP clients see no difference. Anything that refers to the method by name, such as CreatedAtAction, nameof, or generated client code, could break. I still need to check for references, and also for any other action in this controller that might already use the new name. The rest of the cleanup across controllers follows the same pattern: renames that leave routes unchanged, plus one conditional whose two identical branches collapse into a single return.

In the two overview actions, `StatusCode(304)` becomes `StatusCode(StatusCodes.Status304NotModified)`. The value and the behaviour stay the same: an overview with no data still answers 304 with an empty body, and TemDados is still checked after GerarIndicadoresPorFiltro runs. I'm not questioning that convention here. StatusCodes probably needs Microsoft.AspNetCore.Http, so I should confirm that namespace is in scope. A test should pin down that an empty overview still yields exactly 304 and that the existe route still resolves.